In the DataGridView cell that edits token fields, every time an editor is attached it subscribes to the editing control's available-tokens request, and that subscription is never taken off. Because the grid reuses its editing control, handlers pile up across edits. The handler should live only while the editor is attached.

When an editor is attached, the code sets the input text from Value, adds HandleGetAvailableTokens to cwt.GetAvailableTokens and calls OnAttachingEditor. On detach, when the editing control is a ControlWithTokens, it only calls OnDetachingEditor and then base.DetachEditingControl. Nothing undoes the subscription. The grid probably reuses one editing control for many cells, so each attach adds another copy of the handler. The event then runs several times per request, and it keeps cells alive that should have been released. The comment next to the subscription says it is never removed.

The fix is to unsubscribe in the detach path, inside the existing null check and before OnDetachingEditor, so the pairing is symmetric. Unsubscribing before subscribing in the attach path would also stop the duplicates, but the handler would stay on the control after editing ends, so I am not taking that route. The comment has to change to say the handler is removed on detach. A test should attach and detach the editor several times on the same control, then raise GetAvailableTokens once and check that the handler runs exactly once, or not at all after the final detach.